On Mono outside Windows, the print dialog cannot print, because the copies box ends up with a maximum of zero. Printing from the File menu should work there as it does on Windows, with a sensible copies limit, so users get their pages.

frmPrint sets numCopies.Maximum from PrinterSettings.MaximumCopies in two places: when the form loads, and again after the printer changes. On Windows that value comes from the driver. Mono fills it on Windows only and leaves it 0 elsewhere, so the copies NumericUpDown gets a maximum of 0. That is below the default of one copy and makes the dialog unusable. I'll keep the reported value whenever it is positive and fall back to Short.MaxValue otherwise. Copies is a Short in PrinterSettings, so that is a natural ceiling. Hardcoding a small number would wrongly cap printers that really report a limit.

Both assignments need the same guard. A test should open frmPrint from itmPrint, press btnPrint with PrintToFile set, and check that the output is PostScript with one page. It also needs a culture that has a region, because the dialog's units seem to need one and Mono's C locale is the invariant culture.